Opening the team editor on an existing team goes through the same path as a player tapping an axie, so the screen can misbehave when it restores a saved lineup. The restored axies should simply appear selected in their slots, with nothing else triggered. Separately, when a team request fails with no response at all (renaming, setting the default, creating or updating a team), the failure handler throws instead of showing the error panel. The player gets no feedback and the editor may be left broken. Both failures should surface a clean error panel.

When the editor fills its slots from a saved team, each axie found at a valid `axieIndex` goes through `SelectAxie(axie, axieIndex, false)`. That method is the interactive entry point. Even with the `false` flag it probably does more than restore state: it may toggle the slot, refresh previews, or mark the team as edited. During initial population I only want two things. The axie controller should record the selection, and the matching selection controller should show as selected. So I'll call `axieController.SetSelection(axie, axieIndex)` and `axieSelectionControllers[axieIndex].SetSelected(true)` directly. I'm not adding another flag to `SelectAxie`, because its parameters are already doing double duty. I still need to check what `SelectAxie` did beyond those two calls, in case population relied on any of it.

The error branches read `.resultMessage` from the matching `APIHelper.instance` response: `setTeamNameResponse`, `setDefaultTeamResponse`, `updateTeamResponse` or `createTeamResponse`. If the request failed before anything was parsed, that field is probably null. The dereference then throws after `EndInlineRequest` has already run, so the error panel never appears. Using `?.` means `DisplayErrorPanel` receives null instead. I still need to confirm that `DisplayErrorPanel` handles a null message, ideally by falling back to a generic text. The default-team failure after creating a team shares the same pattern, and it still clears `pendingCreatedTeam` first.

Tests should cover two areas. First, loading a team with several axies should leave exactly those slots selected and should not flag unsaved changes. Second, each of the four requests should fail with a null response, and each failure should end the inline request and show the error panel without throwing.